The store test setup patches the Main scene's shared state in its own helpers. It adds the offer managers, the GUI camera, the outfit parts and sets under Resources, the character sound components, and the empty offer ids and the starter pack's part coins in the catalogue. It also keeps its own copies of the Child, Label and Button builders. Other tests that boot Main get none of this, so their scene differs from what ships. The shared scene and catalogue builders should produce all of it. The store setup should then add only what is specific to the store, which is the gem pack pushed as an offer.

Right now StartToMainMenu registers Main with a callback that builds the scene, registers the store screens and then patches it. AddOffers puts an OfferManager (the starter pack offer, StarterPackMinutes long) and an OfferBusManager onto "Managers". It adds a "premiumpack2offer" product behind a guard, sets every null m_offerId of the gem and coin packs to "", and appends a pantCoin currency to starterpack1. AddGUICamera creates the orthographic "GUI Camera". The setup also re-registers Home and the endless scene so it can bolt SoundCharacter onto the character prefabs. RegisterScreens calls RegisterParts and RegisterSets to put the outfit prefabs under Resources. Every other suite that boots Main gets a thinner scene than the store tests do.

The root problem is that these are facts about the shipped scene and catalogue, not facts about the store. Scenes.BuildManagers is the right owner of the offer managers and the camera. It now adds OfferManager with the 48 h starter offer, OfferBusManager and PushManager, and it creates the GUI Camera and sets the canvas to ScreenSpaceCamera with that camera. Catalogue owns the inspector-style values: packs built through Pack presumably get their "" offer id, and StarterPack takes a part-coin count, 1 for starterpack1 and 0 for onetimeofferpack. The outfit slots and resources move to Catalogue.OutfitSlots and RegisterOutfits. I could instead make the store helpers public and call them from other suites, but then every caller has to remember to patch the scene the same way. Building it in by default is what fixes the drift.

After that move, only the gem pack offer stays here. AddGemPackOffer must use GetComponent<OfferBusManager>, because BuildManagers now adds it and a second one would split the state. The old guard against an existing "premiumpack2offer" goes away. That relies on the inventory being rebuilt from Catalogue on each boot. I need to confirm this holds when StartToMainMenu runs twice in one process, since BusInventory survives loads. The new product is not built through Catalogue's Pack, so I set its m_offerId to "" by hand. I also link premiumpack2 to it. The blanket "null becomes empty" pass is gone, so any pack that still reaches the screens with a null id would show up as a failure.

The UI builders Child, Label and Button go away here in favour of Screens' versions through using static Screens. Screens.Label was private, so it has to become accessible. Its signature returns Language.Components.StringTMSettings, which should match what the store screens pass to SetField. The set screens read Catalogue.OutfitSlots in place of the local Slots. Text, Inactive and Animation stay local because only the store screens use them.

Some things still need a look. Something must now call RegisterOutfits, presumably the Home scene build or the catalogue setup. The character sound work dropped with the Home and Endless overrides also has to be done somewhere, likely in BuildHomeScene or the PrefabManager setup, or the set purchase screens will lose their sound swap. I also need to check any other suite that added its own OfferManager, OfferBusManager or GUI Camera on Managers. Those now duplicate what BuildManagers does.

For tests, the existing store suite should pass unchanged. That covers the starter pack offer running 48 hours after its popup starts it, and the purchase popup showing one part coin for starterpack1. It also covers the gem pack offer resolving to "premiumpack2offer" with 80 gems and appearing in the store, the set screens showing a part icon per slot, and the scratch ticket mapping touches through the GUI Camera. A small check that a plain Main boot without the store registration has both offer managers, the camera and the outfit resources would pin down the move itself.